The guild tests have drifted. Their class summary still cites tracker references ("issue 9, jobs 1-7") instead of describing what the class covers: heroes, deck, library, market and alchemy. Two library scenarios overlap. Both cover research, cost payment and refusal when the vault cannot pay, and each needs its own saved game and full run. I want one library scenario that still proves random research, targeted research, upgrades, refusal and the hiding of a locked shelf. The test suite should stay lean and its descriptions should say what is tested, not where the work came from.

The library test today starts from a vault of 15 tome pages. It opens the Library, picks the witch and runs random research, targeted research, an upgrade and a refused research. It checks that the base shelf reads "Base shelf 3/7" with a 3-page research button. It checks the CARD_LIBRARY log lines for SOUL_TAP, FIREBOLT and the level 1 upgrade, and that the vault ends at 2 pages. A second test seeds a save that marks quest_story_guild_portal as completed and gives 16 pages. It checks the Lizardman shelf prices (5 random, 8 targeted for SEALED_PACT), the same 3-page base price and a CANNOT_PAY refusal. It also checks that SHELF_2 stays hidden and that the vault ends at 0.

Most of that second test repeats the first one. Base pricing, the refusal path and the vault bookkeeping are already pinned. What it adds is the check that a shelf whose unlock condition is unmet is not listed. That check does not need a completed quest. In the first test's save no quest is completed, so SHELF_1 should already be locked there. Asserting that "Shelf_SHELF_1" never appears in that output covers the same rule with no extra run. I will fold it into the first test, rename the test so the name says it hides a locked shelf, and drop the second test.

One thing I lose is the direct check of SHELF_1's own prices: 5 for random, 8 for targeted. I should look for other coverage of per-shelf research costs before relying on the base shelf alone. If none exists, that needs a deliberate decision. Also, the DoesNotContain check is only meaningful if the hiding logic keys off the quest property. If SHELF_1 is missing for some other reason, such as no data for it, the assertion passes without testing anything. The removed test did assert that SHELF_1 is listed when unlocked. But the combined test now assumes that "Shelf_SHELF_1" is the identifier a visible shelf would use.

The class summary should describe its scope, not point at tracker jobs, so I will reword it. Alongside this, the localization test asserts a warning that 'ui_campaign_play_time' appears twice in the Front table. That warning reads like a symptom of data cleanup rather than behaviour worth pinning. If the duplicate key goes away in the localization data, that assertion has to go too, while the play time and empty slot checks stay as they are.

The merged test must still pin all of the following. The base shelf label and the 3-page button. The random and targeted log lines for the witch. The FIREBOLT upgrade. The library's 2/5 tome pages display. Firebolt showing in the Heroes deck view. The final vault count of 2. And, new to this test, the absence of the locked Lizardman shelf in every screen the run prints.